Finishing the Law route (route 1) also marks the True route as cleared. It sets both the save-data flag and the system-wide flag for True. That makes the True ending look completed when the player has not reached it. Clearing Law should record only the Law clear.

In the route switch inside the clear-data handler, case 1 sets _Flg["clearLaw"] and _sFlg["sysClearLaw"]. It then also sets _Flg["clearTrue"] and _sFlg["sysClearTrue"] before the break. The Law route therefore reports a True clear in both the per-save flags and the system flags. Anything keyed on those True flags, such as unlocks or menu state, would probably fire too early. I'm dropping the two True assignments from case 1 and leaving the Law ones alone. I'm not moving or guarding them elsewhere, because nothing in case 1 suggests True depends on Law. Whichever route legitimately sets the True flags still needs a look, but that path stays untouched here.

The test starts AdvScene and sets Save.gameData.route to 1. It then calls AdvEventUser.SetClearData with an empty string. It asserts that clearLaw is true and clearTrue is false in the user control flags, and the same for sysClearLaw and sysClearTrue in SystemDataSet.Save.Flg. Checking both stores pins down that neither copy leaks the True clear.